The test canvas helper that simulates a full mouse click at a point is called Click. Because the canvas is a control, that name probably collides with the inherited Click event, which invites a member-hiding warning and makes it unclear in tests whether a call raises the event or simulates input. The helper needs an unambiguous name, and every test should keep behaving exactly as before.

The test subclass of the canvas has small input helpers: Down, MoveTo, Up, DragFrom, Key, and Click. Click moves to the point, presses, then releases, all through the protected OnMouse handlers. The canvas probably derives from a WinForms Control, which already has a public Click event, so a method with the same name hides an inherited member. That likely brings a compiler warning, and it reads badly at call sites like c.Click(point) next to the event. I could add the new modifier to silence the warning, but the name would still clash with the event, so renaming is the better fix. ClickAt fits beside MoveTo and DragFrom, since it takes a point.

The rename only touches tests. Every caller has to switch over, and that covers the snapping tests for GridSnap, OSnap, Ortho and Tracking, the selection and clipboard tests, and the tool tests for walls, doors, windows, rooms, wells and measuring. The body stays the same, still MoveTo then Down then Up, so no assertion needs to change. Once it builds, the existing suite should pass unchanged, and that shows the rename changed nothing about behaviour.